The MDF-e type in DrateVio.Virtual.Types has no way to hold the value of the `ixlanor` database column, an optional integer. Code that loads or saves these records cannot read or write that field, so it is lost. The type should expose the column like its other optional fields, with the same change notifications.

Today the type maps columns such as `qrcodemdfe` and `AmbienteEmissaoMDFe` through `AtributoCampo` attributes. Each column has a private backing field and a property whose setter calls `OnPropertyChanging` with the old and new values, assigns, and then calls `OnPropertyChanged`. Nothing is mapped to `ixlanor`, so whatever reads these attributes probably skips it. I'll follow the same pattern. I'll add a nullable `_Ixlanor` field and an `Ixlanor` property tagged with NomeCampo "ixlanor", TipoSql "int4", DbType Int32 and Obrigatorio false. I'll use `int?` rather than `int` because the column is optional, and null should survive a round trip instead of turning into 0. The name is unclear to me, but I'll keep it matching the column.

I still need to check that the column exists in the schema and that the related SQL or mapping code picks up the new attribute. A test should load a row where `ixlanor` is null and one where it holds a value, and confirm both persist and come back correctly. It should also confirm that setting the property raises the change events with the name "Ixlanor".